Preference names that contain an apostrophe (for example "User's Theme") break the preferences store. Every lookup builds an XPath query by dropping the raw name inside single quotes, so such a name produces a malformed expression and reading or writing that preference fails. Also, lookups compare against a whitespace-normalized name, but new Preference elements store the name as given, so a name with extra or leading spaces is written in a form that later lookups never match. Any string should work as a preference name, and a saved preference should always be found again.

Right now each getter and setter in the Preferences code builds its query by formatting descendant::Preference[@Name=normalize-space('{0}')] with the caller's name. The name goes straight between two single quotes. A name with a single quote ends the literal early, and the result is either an invalid expression that throws or one that matches the wrong thing. This happens in the default-value lookups, in both setter paths that find or create a node, and in the two read paths that return a single value or a list.

There is a second, quieter problem. The predicate applies normalize-space to the name but compares it against the raw @Name attribute. When a setter finds no node, it creates a Preference element and sets its Name attribute to the unmodified name. If the name is "  Foo  Bar", the stored attribute keeps the extra spaces, the next lookup searches for "Foo Bar", finds nothing, and another duplicate element gets appended. The branch that calls node.RemoveAll() and then re-adds the Name attribute has the same mismatch.

For the quoting, XPath 1.0 has no escape character inside string literals. So I'll add one helper, ToXPathLiteral, that picks the delimiter. If the value has no single quote, wrap it in single quotes as today. If it has a single quote but no double quote, wrap it in double quotes. If it has both, split on the single quotes and join the pieces with concat(), placing each apostrophe as its own "'" argument. Null becomes an empty literal, so formatting never throws a NullReferenceException on that path. Removing the normalize-space call and comparing raw names would also be possible, but that would change how existing files with normalized names are matched. Keeping normalize-space and fixing how the value is written into the file is the smaller change.

For the stored names, I'll add NormalizeSpace and use it in all three places where a Name attribute is written. It splits on space, tab, CR and LF with RemoveEmptyEntries and joins with single spaces. Those are exactly the characters XPath's normalize-space treats as whitespace, so the stored attribute matches what the predicate compares against. Both helpers are private static and sit at the end of the class. Nothing outside this file needs to change.

Edge cases. For an empty name the literal becomes '', which is still valid. A concat() with an empty leading or trailing segment is still well-formed, for example a value that begins with an apostrophe. A name made only of whitespace normalizes to an empty string. Names already saved with irregular spacing in existing files will still not match. That was already true before, and this change doesn't migrate them.

Tests should round-trip set-then-get for names containing a single quote, a double quote, and both together, against default and user preferences. They should check that a name with leading, trailing or repeated whitespace is stored normalized, and that setting it twice leaves a single Preference element. They should also cover the list getter with a quoted name, so every lookup path is exercised.